A mobile car set to NoWheels, with no front wheel colliders assigned, errors every physics step once it has throttle. The rolling car should run without errors and still lean into turns, so cars without front wheels are usable.

In the throttle branch of carCtrl_mobile, throttle is lerped toward maxThrottle, or toward minThrottle when steer is at least 0.5 in magnitude. The result is then written straight into FrontLeftWheel.motorTorque and FrontRightWheel.motorTorque, at 1700 or 400 times throttle. If those colliders are null, as on a NoWheels car without them, the write throws. The rest of that step probably never runs, which would explain why the body ("kori") never tilts. The brakeTorque writes just after sit behind a CarDriveSelect != NoWheels check, so they don't fire in that mode.

I could skip the whole branch when the mode is NoWheels, as the brake code does. But the throttle lerp has to keep running, since the car still rolls. So I'll guard each wheel's torque write with its own null check and leave the throttle math alone. That also covers a car with only one front wheel. Other places that touch these wheels still need a look.

The test should boot a scene, switch the car to NoWheels, null both front wheels, and hold right. It should then assert zero engine errors and a kori z-angle above 1.